Game flow can't be checked from outside the game code. States (splash, main menu, options, coin shop, garage, level selector, in game and so on) and play modes exist only as bare numbers, so tests cannot name them. Coin-pack purchases are requested, but the game object never hears the store's answer, so a completed purchase never reaches the game. The pause log line can also be lost when the app is paused. I want named states and modes that tests can read, purchase results that reach the game, and a pause log that is kept.

Right now `GameMain` keeps its current state and game mode as plain integers. Nothing public says which number is the splash screen and which is the coin shop. `OnEnable` and `OnDisable` only write a debug line and call `OnEnableAmazon` and `OnDisableAmazon`. The pause handler sends a Flurry event and writes a `TSLogger.DEBUG` line, but does nothing to make sure that line reaches storage before the process may be suspended.

For the states and modes I'll add public `const int` values on `GameMain`. That means splash 999, garage 0, in game 1, main menu 2, options 3, coin shop 4, level selector 5, then 6, 7 and 8 for the play-level selector, buy-new-tractor and unlock-all screens. The modes are skill 0, haulage 1 and practice 2. I'm choosing constants over an enum because `GameState` is compared as an int throughout. An enum would mean casts at every use or retyping the field. These numbers have to match what the state machine already uses, so I must check each one against the existing branches rather than renumber anything. The mode constants have to line up with how `GameModeNames` is indexed, since haulage at 1 should read "Delivery".

The store manager `IABAndroidManager` already raises billing-supported, purchase and restore events. The class probably has handler methods for them, so I still need to confirm each one exists with a matching signature. I'll subscribe all eight in `OnEnable` and unsubscribe the same eight in `OnDisable`, next to the Amazon calls. Pairing them this way keeps a re-enabled object from getting each callback twice. It also keeps the static events from holding on to a disabled or destroyed `GameMain`. Subscribing once in `Start` would be simpler, but it would leak across scene reloads.

On pause I'll call `TSLogger.FlushLog()` straight after the debug line. Then the record of the pause, which is often the last thing before the OS kills the app, is actually written. It goes before the end-session branch, so it runs on both pause and resume.

Tests should compare `GameState` against the named constants when walking splash to main menu, options and back, and the garage. In the coin shop, an unanswered or unpaid purchase must leave `CoinNum` unchanged. A paid answer must add the pack's coins and set `bCoinBuyed`. The test should also confirm the state really is the coin shop when the shop opens.